The end-to-end game tests do not cover what happens when the locomotive runs hot. Nothing checks that heat above the hull damage threshold wears down the hull over time. Nothing checks that staying above the heat threshold past its grace period eventually manifests a consequence that the player actually feels, such as seized thrusters stopping movement, or that the consequence clears once the ship cools. I want a test that drives a new game through this whole arc, so regressions in the heat rules show up as failures and not as silently broken gameplay.

The existing tests boot a game with NewGame(), resolve services from the Zenject container and drive time with Host.Execute commands such as "wait 60". That covers discovery spawning and death at zero hull. It says nothing about heat. The pieces I need can be resolved the same way. I get the current character from ICharacterService, raise heat with ICharacterUpdateHandler.HeatIncrease, and read HeatHullDamageThreshold and HeatThreshold from IConfiguration. The hull quality comes from IWellKnownQualityProvider, and manifest effects stream from ICharacterObservable.WhenManifestEffectsChange.

The hull part is simple. I record the effective hull level, push heat a few points over the hull damage threshold and wait 60. Then I assert the hull is strictly lower. Agents are the confounder. If an enemy shoots the locomotive, the hull would drop anyway and the assertion would prove nothing. So I destroy every AgentBehaviour first. That isn't airtight, because spawning may bring more, but it is enough for the first window.

The consequence is rolled by a heat check, so it is probably probabilistic. One fixed wait would make the test flaky. I loop up to 200 times instead. On each pass I clear agents again, top heat back up to HeatThreshold + 5 because it likely decays, and wait 60. I stop as soon as the subscribed effects list is non-empty. The comment records my expectation that Guns Jam needs Terror, which the character shouldn't have here, so the only consequence should be ThrusterOff. That lets me assert the list equals exactly that one effect. The effect type lives inside HeatQualitativeConsequence in the Player namespace, so I alias it as ManifestEffect to keep the test readable. I also need System.Collections.Generic for the List, UniRx for Subscribe, and the Enums namespace for PlayerMomentum.

Observing the event alone isn't enough. I want the effect to reach the controls. I find the PlayerController, hold Move_Vertical at 1, wait 60, and assert CurrentMomentum is PlayerMomentum.None. Then I stop reheating and wait 600 so heat falls to the recovery level, and assert the effects list is empty. That relies on the observable emitting a fresh, empty list when the effect clears, which I believe it does. If it doesn't, the test will expose it.

The edge cases sit in the thresholds. I use +5 margins so small rounding or decay doesn't leave heat sitting exactly at a boundary. The loop cap bounds runtime if the consequence never fires, and the equality assertion then fails with the null or empty value. Taken together, the test pins down four things: hull loss over the damage threshold, exactly one thruster-seize consequence, zero momentum while it holds, and clearance after cooling.